The Training graph class lives entirely in one very large file and cannot be extended from anywhere else, which makes it hard to maintain and review. I want its definition split so some of its members can live in a separate source file. The graph must behave exactly as before: same fade timing and start value, same preference values, same node wiring.

Training is declared as an ordinary class deriving from uScriptLogic, so every member has to sit in this one file. Other graphs in the project, such as DuckMusic and DioramaOwner, already take the partial form, and I want Training to match. Marking it partial is the smallest step that lets another file contribute members. Regrouping the fields within this single file would not help, because the class would still have to live in one file. Once Training is partial, any member declared in both parts is a duplicate-definition compile error. So logic_uScriptAct_InterpolateFloatLinearSmooth_startValue_236 and logic_uScriptAct_SetPreferenceKeyInt_Value_473 have to leave this file, probably because they will be declared in the other part.

When they move, their initial values must not change: 1f for the fade's start value and 0 for the int preference write. The doc comment on Fade 236 also needs updating. It should now state only the one-second time, because the start value is no longer beside it. The note that the int preference read defaults to 0 stays where it is. I still need to check that each moved field is declared exactly once across the parts, with the same type and access. A test should confirm that the project compiles with no duplicate members, that fade 236 still runs from 1 over 1 second, and that the preference write for node 473 still stores 0.